The extensometer warning form breaks when a point has displacement readings but no limit record at all: building the warning list fails instead of showing that point. Such points should still appear in the list, with the limit column left blank, just as they do when a limit was cleared. No error message should appear, so that one missing limit does not hide every other point's warning.

In fWarningExtenzo, each point in dtFirstDate gets a row whose column 3 is first minus last displacement. Column 4 (Warn_status) is looked up in dtLimits with a Select on OID, and the code reads dr(0)("Max") straight away. The comment there says every point needs a row in dtLimits for exactly this reason. A point with readings but no limit row gives an empty array, and dr(0) throws. The test hides this today because its third point, X3, is created with no samples, so it never reaches the loop. Probably the exception is caught and shown as a dialog, which the test's check on d.Texts would catch.

One option is to make sure every point gets a row in the limits table whenever limits are saved. That spreads the invariant to other code and still breaks on data already in the database. I would rather make the reader tolerate it: treat an empty result like a DBNull Max, and put DBNull into column 4. A cleared limit and a missing limit then look the same, which is what the user expects. I will also reword the comment so it no longer claims every point needs a row. In the test, X3 gets the same two samples as the others, with displacement 10 at both dates. The test then expects "X3 " (blank limit) after X1 and X2, and still expects that no dialog text was shown.